With "Match whole word" turned on, find next and find previous in the text view never match a word that sits at the very start or very end of the text. A separator is required on both sides, so a word with nothing before or after it is skipped. Such a word should be found like any other whole word.

Both search paths (one starting from the later selection end via Max, one from the earlier via Min) build a pattern from the escaped search string. With MatchWholeWord on, they wrap it in a character class of separators, Unicode separators, punctuation and symbols, on each side. A character class always has to consume one character. So when the word is the first or last thing in the text, there is nothing for the class to match and the search fails. The fix is to let each side match either a separator or the text boundary: a non-capturing group with ^ on the left and $ on the right. Keeping the groups non-capturing leaves the escaped term as capture group 1, which the offset handling probably relies on.

I am not using \b. The existing class treats punctuation and symbols as delimiters, and \b would draw word limits differently for search terms that start or end with punctuation. The odd ", +" inside the class stays as it is. Without Multiline, ^ only anchors at the start of the whole string, and $ only at its end or just before a final newline. Whether line ends should also count is worth checking against how the text is passed to the regex. Tests should cover a word at offset 0, a word at the end of the text, a text that is only the word, and a word embedded inside a longer word, which must still be rejected. Each case needs checking in both search directions.